The Ebx type classes write their EbxFieldMetaAttribute arguments inconsistently. Some wrap the type, offset or array-type values in (ushort) casts and some do not. The metadata should read uniformly as plain literals, carry exactly the same values, and still resolve to the same attribute constructor.

Across the Ebx classes, EbxFieldMetaAttribute takes a type code, an offset, an optional element type, an is-array flag and a trailing code. Many call sites cast some of these to ushort: the trailing 0 or 49 here, and elsewhere the leading type codes such as 16547 or 0x60F3. Other call sites pass the same kinds of values bare. Every argument is a compile-time constant, and C# converts an integer constant implicitly when it fits the target parameter. So the casts add noise without changing the values, which is why I am dropping them here for __Id and Array and in the sibling classes.

I am keeping the (EbxFieldType) cast where the enum-typed overload is used. A nonzero int literal does not convert to an enum, so that call needs it. Before I finish, I want to confirm that with the casts gone, overload resolution on EbxFieldMetaAttribute still picks the same constructor at every call site, and that values like 0x4022 and 0x60F3 still fit the parameter types. A reflection test should read the attribute back on a few properties and check that the type, offset, element type, array flag and trailing value are unchanged.